The route-select test fakes a dragon-event area list by text-editing the gold-event fixture, so it checks a response the server never really sends. It should use the actual second area-list answer, where the scrap-dragon event runs beside the gold event's closed banner.

Right now the test reads getAreaList.json and patches it as a string. It swaps "\"areaId\": 1001" for 2001 and setGoldEventInit for setDragonEventInit. That relies on the fixture's exact spacing: if the formatting changes, the areaId Replace does nothing and the test quietly keeps area 1001. It also yields a hybrid that doesn't match the real second answer, which keeps the gold event's closed banner next to the running dragon event. So the controller is never tested against the state players actually get.

I'll make the fixture hold the shipped answers as an array. The test parses it with JsonNode and sends element 1 as the getAreaList body. Other users of getAreaList.json probably read it as one body, so they still need a look and will likely take element 0. The test should pin that SelectRouteController loads and requests getAreaList when served this real second answer.